There is no test yet for the garb part's one-key raise: feeding a part the bag's ores in one go, then showing and dismissing the result view. That test needs a player who already qualifies for the feature. Today the Arlen-at-level-10 fixture always starts from fresh default replies, so such a player cannot be set up.

ArlenAt10 builds its fixture on a new copy of TestGame.Replies(). Into that copy it writes a level-11 player with 20 garb threads, an exp of 5500 and the arena reply spliced into get_user_info. ClothTests.Garb layers the garb parts and bag items on top of that. The new one-key-raise test wants all of this on a different base, probably EquipmentTests.Veteran(), since the one-key button likely needs a more advanced account. Nothing lets a caller hand in a base directory today.

I will add an optional replies parameter to ArlenAt10. It falls back to TestGame.Replies() when null, so existing callers keep their behaviour. The same edits are then applied to whatever directory is passed. Garb gets the same optional parameter and forwards it. This is simpler than copying Veteran's edits into ArlenAt10 or writing a separate fixture.

One edge case: the Replace calls look for exact text such as "{1001,5}", " 1200," and "none,          % 2 arena". If the passed directory lacks that text, the edits silently do nothing. The veteran's files need checking for it.

The test should pin down:
- the exact one_key_up_cloth_part request;
- the part reaching level 10;
- 5 ores left and 4500 gold spent;
- ClothUpSucessView showing its rows, which needs stub art with Item1/Item2 and stage marks, and then closing.